When a user reconnects to a session, the agent service's reconnect handling closes running UI and command-line agent processes by name across the entire machine. On a multi-user host, that means one user reconnecting can shut down other users' agents in unrelated sessions. Reconnect handling should only affect agents running in the reconnected user's own session. In addition, the user token obtained for the reconnected session is never released, so each reconnect leaks a handle in a long-running service. Both should be fixed so reconnects are scoped correctly and do not leak resources.

Right now InternalRun builds agentProcessList from Process.GetProcesses() filtered only by ProcessName against the UI and command agent names. The existing comment admits this spans the whole machine. Whatever then closes these processes acts on other sessions' agents too. The filter also repeats the same two name comparisons, which is redundant but harmless. I'm leaving that alone and only adding the session constraint. The fix is to also require p.SessionId to equal the reconnected session's id. _reconnectedUser.SessionId is probably not an int, since it feeds GetRemoteUserToken, so I convert it with Convert.ToInt32 once, outside the lambda. I'd rather filter in the existing query than resolve owners by SID, because the session is exactly the scope we mean. A user with multiple sessions should keep agents in their other sessions.

The token leak comes from reconnectedUserToken never being closed. GetRemoteUserToken fills it, but nothing calls CloseHandle afterwards. To release it on every path, including early returns and exceptions caught by the existing catch, I move the declaration above the try and add a finally. The finally calls ProcessUtilities.CloseHandle only when the value is not default. So if GetRemoteUserToken fails and leaves it at 0, nothing is closed. I should still check whether any code later in the method hands the token to something that takes ownership or closes it itself. If so, this would double-close. That needs a look at the middle of InternalRun before I commit to the finally.

Tests should pin down two things. First, with agent-named processes in two sessions, only the one whose SessionId matches the reconnected session ends up in the list. Second, the token handle is closed exactly once on success, on the early-exit path, and when an exception is thrown. When the token lookup fails, CloseHandle should not be called at all.